Buying a pattern pack with virtual money only ever reports "ok" or not, so the game cannot say why a purchase failed. That could be not enough currency or hitting a stock limit. Transaction attempts should report a specific outcome so the UI can react and give players clear feedback.

In the menu controller, when the player confirms a pattern pack purchase, the code calls UserDataManager.GameCompletion.AttemptTransacBuyPatternPack with the selected pack and its wood, gold and coin prices. It compares the result to PurchaseResultEnum.Ok. Only on that value does it refresh the virtual money view and go on. The current result type only tells success from failure. Any richer reason, such as a maximum already reached, has nowhere to go.

I am adding a transaction outcome enum with Success, NotEnoughVirtualMoney, ExceedMaximum and MaximumAlreadyReached, and making AttemptTransacBuyPatternPack return it. At this call site I only swap the comparison to AttemptTransacResultEnum.Success, so the success path behaves as it does now. Mapping failure reasons to messages can follow separately. Other callers of the old enum, and any other AttemptTransac methods, still need a look so they compile and compare against Success. A test should check that a successful buy returns Success and that insufficient funds returns NotEnoughVirtualMoney without deducting currency.